The level tests steer the hero by calling game internals: nudging the joystick object by hand, calling the jump handler directly, and setting the nut count before a throw. So they never check that a finger on the HUD or the joystick actually reaches the player. The console script driver cannot touch a HUD button or hold the joystick either. Star pickups in a level are also never counted or saved. I want tests and scripts (via new `Touch` and `Joystick` commands) to play through the device's touch and joystick, and stars counted once each and stored on completion.

Right now the player tests move the hero by calling EasyJoystick.self.Move in a loop of stepped frames and then Release, jump with PlayPanel.self.OnJump, and throw by setting Stat.NutCount = 1 and calling p.ApplyThrow. Each of these skips a real part of the game. PlayPanel casts touches from the UI camera against its buttons, EasyJoystick turns a held stick into a move each frame, and a nut pickup raises the count through PropTrigger. A broken button collider or layer mask would not fail any of these tests. The TouchJump helper in the tutorial tests shows the gap: it has to add a BoxCollider to the jump button and set layerMask itself before a touch lands.

I'd rather have one way to press things, shared by the tests and the script driver. The driver gets a `Touch <panel> <child> [seconds]` command that holds a finger on the child's screen point and then lifts it. It also gets `Joystick <x> [seconds]`, which holds the stick named "JoyStick" at (x, 0) and then lets go. Both default to one frame. The tests then call the same helpers. Jumping becomes a touch on PlayPanel.self.jumpButton. Running becomes a hold of the joystick for 0.67 seconds. After GameComplete, a one-frame joystick at -1 should still leave speed at 0. The throw now picks up a placed nut through OnTriggerEnter and then touches throwButton, so the count comes from the pickup path. The touch has to hit, so the HUD buttons probably need their colliders and mask in the level setup. TouchJump can then shrink to just a screen point.

Stars are the second gap. The camera's "Star" child is a bare inactive object. Nothing on it carries the appear clip whose closing "show" event counts the star, so TmpRecordMgr.Instance.Star probably never moves. The fix belongs in the level setup. It should give that effect a PropTrigger of type star and an Animation with an "appear" clip whose event calls "show" at time 1. I will not count on pickup, because counting at the effect's end is how the game means it.

That setup ripples outward. A test in the level-object tests asserts that no PropTrigger exists after a hero swap. Now the camera's star effect is always one, so the assertion should allow only that object. Replaying from the complete panel has to reset TmpRecordMgr for the current mission, or stars from the last try carry over. The level-end test should confirm that Star is 0 when the next mission starts.

The tests should pin these down. Two star pickups, each followed by two seconds, must give exactly 2, which catches double counting from the trigger and the effect both firing. After PlayPanel.self.GameComplete, GameRecordUtil.GetMissionStar for the mission must be 2. A tutorial test can use the new joystick helper to check the walk hint. It should show in the first mission until the stick moves, and not show in mission 5.